Several test classes check an object's size by reading the x component of its local scale, and each does it in its own way. The mixing tests and the finish tests each define a private helper for this, and the farm and machine tests write the full lookup inline every time. The duplication makes the assertions noisy and lets the suites drift apart. Every test suite should read an object's size through one shared way, next to the other scene lookup helpers, with the assertions and their expected values left unchanged.

In the mixing tests a private static `Scale(name)` returns `GameObject.Find(name).transform.localScale`, and every caller then takes `.x` from it. The finish tests have their own private `Size(name)` that already returns the x component. The farm and machine tests skip helpers and write `GameObject.Find(...).transform.localScale.x` inline. All of these do the same thing: look up an object by name and return its x scale, which the tests treat as the object's size, whether that is a panel showing or hiding, an egg at 0.5 or a donut partway grown.

The shared `Scene` class already holds `Get<T>` and `Playing`, so a `Size(name)` returning a float belongs there. I'll match the finish tests' helper, which returns the float directly, rather than the mixing helper, which returns the whole vector. No call site reads any component other than x, so returning only the float drops the repeated `.x` and says what the tests mean. In the mixing tests I'll remove `Scale` and switch its calls, including the one that keeps `kit` to compare `m_kit` with `m_kit_1`. I'll also remove `Size` from the finish tests, because a local method with the same name would make the shared one easy to miss. The `Treat` helper there reads position, not scale, so it stays as it is.

The machine tests cast to int when comparing punch sizes, and `InRange` needs a float, so both still work with the new return type. The values don't change, so the existing assertions cover this refactor and no new test is needed. I only need to check that every file still builds and the suites pass as before.